The three trader scripts (the main trader, Second_Trader and MobileTrader) have several gameplay bugs.

The invulnerability and off-radar bribes count frames, so how long they last depends on frame rate. Once the player is within range of a hunt target, "you found the target" is announced again on every tick. A vehicle bought from the search-results list can be the wrong one, because that list shares its price and model with the main catalogue line.

Some prices also need updating: the Insurgent pickup, APC, Sea Sparrow, Annihilator, and the 2-star wanted price shown to the player. Each bribe should last a fixed real time, and each list should buy the vehicle it displays.

The bribe timers are ints that go up by one each tick while the bribe is active. Expiry is tested with an exact `== 1440`, so the real duration scales with frame rate. I'll make `invunrabletimer` and `offradartimer` floats, add `Game.LastFrameTime` each tick, and expire at `>= 120` seconds. The comparison has to change too. A float sum of frame times almost never lands exactly on 120, and `==` would leave the bribe active forever. The off-radar branch already sets `offradartimer` back to 0 on expiry. The invulnerability branch clears `invunrablewait` twice in a row, and I still need to check that it also resets its timer, because with `>=` a stale value would end the next bribe at once.

In the hunt mission, for enemy types 2 and 3, every tick within 100 m of `EnemyPed` sends the notification and calls `Task.FightAgainst` again. I'll keep a `FoundEnemyPed` field, run that block only while it differs from `EnemyPed`, and assign it once the block runs. Remembering the ped rather than using a bool means a later mission with a new `EnemyPed` announces again without any extra reset. The field starts null, so the first target still triggers.

The catalogue line and the search-results handler both write `Price` and `Model`. The second list's purchase button parses `Price` and spawns `Model`, so it buys whichever list was filled last. The fix is to give the second list its own `Price2` and `Model2`. The search handler fills them and the second purchase button reads them, while the first list keeps `Price`/`Model`. `VehicleFullName` stays shared, since it only feeds the label. I could instead reparse the label text at purchase time, but separate fields are simpler and match how the labels are already kept per list.

The price changes are plain constants, and each purchase handler uses the same number in its `Money >` check and its deduction:
- Insurgent pickup: 645000
- APC: 2325000
- Sea Sparrow (model -726768679): 1815000
- Annihilator: 1825000

The wanted-level info text now reads $2,500 for 2 stars. I still need to check that the amount actually charged for 2 stars, probably through `wantedlevelprice` or similar, matches that text. The check stays a strict `>`, so a player with exactly the price cannot buy.

Every change has to go into all three scripts. They duplicate the same fields and handlers under different names: `VehiclePriceValue`, `ParsedPrice` and `M` for the parsed price, and `target`, `words` and `finalsplit` for the split line. I'll apply the same edits to each and keep their numbers in step.

The tests should run each case against all three scripts.
- Purchases: set money to each new price plus one, buy the vehicle, and check that money is left at exactly 1 and that four "Have fun with your new toy" notices appear.
- Search list: fill both lists, then check that each purchase button spawns and charges for the vehicle its own list shows.
- Hunt: check that "you found the target" appears once while the player stays within range.
- Bribes: check that each one expires after 120 seconds of accumulated frame time, not after a fixed frame count.